The document type enumeration has no values for a lawyer's dunning letter, an enforcement order, a legal title, proof of delivery, or the register's order, copy and cash receipts. The dunning level enum also lacks a lawyer stage. Documents of these kinds therefore cannot be classified or stored under their own type, and both enums need those values.

The document type enum currently ends at Abschlagsrechnung = 30. After that comes the alias Registrierkassenbeleg, which equals Registrierkasse. The dunning enum ends at KeineMahnung = 8. I need new document types for the collection path: a lawyer's dunning letter, an enforcement order, a title, and a delivery proof. I also need three register receipt kinds (order, copy, cash), which the new cash register signing code will probably produce alongside the plain Registrierkasse receipt. I append them as 31 to 37. Existing values keep their numbers, so stored documents still map correctly, and the alias stays last and unchanged.

For the dunning level, I give the lawyer stage the value 10 rather than 9, leaving a gap. Whether 9 is used elsewhere or reserved still needs a look. Because these values are persisted, a test should pin down the exact numbers. Any switch statements over these enums should be checked for missing cases.